The two classes in Brarevia.NetData that expose a read-only DatabaseName cannot be created with that name filled in from outside. Connection code that raises them needs to say which database was involved, so callers can report it or act on it.

Both classes have a protected constructor taking SerializationInfo and StreamingContext that only forwards to the base class, plus a DatabaseName property that returns m_DatabaseName. They are probably exceptions. Nothing public lets a caller supply the name, so code that creates one has no way to record which database it concerns. The smallest fix is a public constructor on each class that takes the name, calls the parameterless base constructor, and stores it in m_DatabaseName. I keep the default base message rather than building one around the name, so callers can still choose their own wording.

I need to check whether these classes have other constructors that should also accept the name, and whether serialization saves m_DatabaseName. The serialization constructor does not read it back, so a round trip probably loses the name. A test should create each class with a name and check that DatabaseName returns it unchanged, including an empty string.